In the attendance panel, the teacher's three actions on the sheet do not send the request body shape the attendance endpoints are meant to read. These actions are adding names by hand, removing a person, and marking someone as checked out. Each action should send a named, self-describing body: a list of names when adding, and the one person's key when removing or marking out. That way the panel and the server agree, and these actions take effect on the sheet.

Right now the widget calls ServerClient.AttendanceDoAsync with an action string and a bare string array. For "add" that is the trimmed names split on newline, comma and the Arabic comma. For "remove" and "out" it is a one-element array holding p.Key. A bare array says nothing about what it holds. Removing or marking out one person really means "this key", not "a list", so the payload is awkward for the server to read. The other work going on aligns the JSON field names between server and client (secondsLeft, open, inTime, outTime), and these action bodies should follow the same idea of explicit, named fields.

So I'll pass an object instead: names = xs for add, and key = p.Key for remove and out. I'm not keeping arrays and letting the server guess from the action name. A named property documents itself, and add stays the only case that carries several values. AttendanceDoAsync probably needs its parameter widened to object so it serialises whatever it's handed. I still need to check that, and check that the server handlers read "names" and "key". The empty-input guard on add stays as it is, so an empty list is never sent. The error handling through Dlg.Info and the Refresh after success also stay.

A test should post to the attendance action endpoint for each action with these shapes. After add with several names, live should list them as manual. After out, that person's outTime should be nonzero. After remove, the person should be gone from people.